The aspect-ratio calculation in HackAspectRatioScaler casts both Screen.width and Screen.height to float. The second cast is redundant. Like the other noise cleanups going on across the UI code, the line should read simply and keep producing the same float aspect value.

The scaler currently computes currentAspect by casting Screen.width to float and Screen.height to float, then dividing. It clamps the result between FOUR_BY_THREE_ASPECT_VALUE and SIXTEEN_BY_NINE_ASPECT_VALUE and derives inverseRatio from it. Casting the numerator alone is enough: dividing a float by an int promotes the int, so the division is still floating-point. The explicit cast on Screen.height adds nothing.

I keep the cast on the numerator rather than dropping both. Removing both would turn this into integer division and break the aspect value, since 1920/1080 would become 1. That is the one edge case worth guarding. Nothing downstream changes, because the value and type of currentAspect are the same as before. A test could compare currentAspect for a few resolutions, such as 4:3, 16:9 and something wider, against the double-cast form and confirm they match.